In the territory, the one-argument lookups on the unit and building tables resolve in whichever mode's table was set last. The territory is meant to use the siege tables. After a battle or the PvP lobby switches the mode, territory screens read rows from the wrong table. The building info dialog for an upgraded lumber depot then logs that the building's information does not exist. The territory's calls should always read the siege table, whatever a battle or the lobby looked up before. Battle code that names its table should keep working as it does.

Today the short overloads on the unit table all forward to useInfoType. These are Get(kind), Get(kind, level), IsGeneral(kind), GeneralKindList() and KindList(). useInfoType is shared state. Whatever last loaded or set a table, a battle or the PvP lobby, decides which table the territory reads afterwards. The building table's Get(kind) and Get(kind, level) have the same flaw. The territory is the main caller of these overloads, and its data belongs in the siege table. So I am pinning the no-type overloads to NrUnitInfoType.SIEGE and NrBuildingInfoType.SIEGE rather than trusting the mutable field. I am not resetting useInfoType when battles end, because every exit path would need to remember to do it.

is_smallsize_unit(kind) also went through Get(kind) and so through the current mode. TUnitObj's hit-effect branch calls it during battle, where the mode does matter. Pinning it silently to siege would break that caller. Instead it takes an optional type that defaults to SIEGE and passes it to Get(kind, type). The TUnitObj call then hands in its own type, so the battle check reads the table it is fighting in. Territory callers keep the short form. Any other caller of these no-type overloads that is really battle-side needs a look, because after this it gets siege rows. Those callers should probably name their type.

For the test, I am extending the lumber depot upgrade case. It checks that the depot's info at level 2 still shows, and it also registers a log callback. The callback collects any "해당 건물의 정보가 존재하지 않습니다" line, and the test asserts that none appeared. That pins down that the row came from the territory's table and not the PvP one the building objects look up.